When the formation has no hero in slot 0, working out the yuan fen count throws a missing-key error. It should report a count of 0. A formation without a slot-0 hero is a normal state and should not break the formation UI.

GetYuanFenCount starts count at 1. It reads comp.FormationDic[0] to find the template id of the slot-0 hero, loads its HeroStruct, and then walks the dictionary counting other filled slots that have the same HeroSpecialType. The doc comment says slot 0 is required. With no key 0, the indexer throws before any counting happens. Returning the initial 1 would be wrong, because with no anchor hero there is nothing to count. So I return 0 early when FormationDic has no key 0 and update the summary to say so. This is cheaper and clearer than catching the exception or using TryGetValue and then branching further down.

The formation info panel needs the same guard. It currently checks Count > 0 and then indexes [0], so a dictionary with other keys but no 0 still throws there. It should also check ContainsKey(0).

Tests should cover three cases: a dictionary with no slot 0 returns 0, a dictionary with only slot 0 returns 1, and matching special types are still counted when slot 0 is present.